The report-by-periods controller crashes with a NullReferenceException when rows are requested but no grouping is chosen. Calling GetResult without a group should return only the totals row, still narrowed by the user's permission filters, instead of failing.

Right now, when whithRows is true, the code reads _parameters.selectGroup.field straight away so it can map the group field to a hierarchy through IHierarchiesMap. The comment there even admits that whithRows expects selectGroup to be set. When there is no group, that dereference throws before the map lookup ever runs. I do not want GetResult to make callers pick a group just to get totals. I also do not want to drop the rows axis by switching whithRows off. The builder's output probably assumes a rows axis exists, and the totals row has to come through the same path as the grouped answer. So I check SelectGroup for null before the grouped branch. When it is null, I give the builder an empty set of rows, built as a TypedMdxElement over an empty element array. The answer then holds just the All row.

The grouped branch is left as it is. The user's permission filters come from elsewhere in the query building, and I expect that to keep working. A web test should call GetResult without a group for a user who has a goods filter in mdxFilters. It should check that each period column gives only "All", and that the value reflects the filtered goods rather than the full totals. Separately, the date ranges move to [Dates].[Cal Month] months, so the expected MDX in the existing tests needs updating.